In the list converter's startup code, the dialog objects are called OldFilePath and NewFilePath. Right beside them sit the strings OldFile and NewFile, which hold the real paths. A reader can easily mistake a dialog for a path or grab the wrong variable. The dialogs should be named for what they are, and the program should behave exactly as it does now.

Right now the program shows a message and opens an OpenFileDialog stored in OldFilePath. It filters for .txt or .csv, with .txt as the default extension. On OK it copies FileName into the string OldFile, and if that is still empty it returns. The same happens for the output with a SaveFileDialog stored in NewFilePath, which fills NewFile. The trouble is only naming. Something called OldFilePath reads like a string, yet it is a dialog, while the actual path lives in OldFile. I'll rename the dialogs to OldFileDialog and NewFileDialog and leave the strings OldFile and NewFile as they are. I considered renaming the strings to something like OldFilePath instead, but OldFile and NewFile are probably used further down for reading and writing. Keeping them means the rename stays inside this block.

Nothing about behaviour should change. The filter text, the default extension, the DialogResult.OK check, and the early return on an empty path when the user cancels all stay identical. So does the French message text. I still need to check that no later code in the method refers to OldFilePath or NewFilePath, or the build will fail. A quick manual run should confirm that cancelling either dialog still ends the program, and that picking files still converts as before. I'm also tidying a similar loop elsewhere that copied the line into a temporary before splitting on commas; that copy can go.